Two behaviours are broken and nothing catches them. When a wave starts, the fly it just activated is not revived along with the others. A sound marked to play on awake never starts, so background music stays silent. Both need fixing, and the tests should fail if either breaks again.

In GameManager, the wave handler revives flies with a loop that stops before lastActiveFly. That skips the fly the wave has just switched on. I am changing the bound to include it, and capping the activation loop so it cannot run past the end of Flies. In the wave test, after the click and wait, I will check that Fly(1) has Revive set as well as Fly(0). That is exactly the fly the old bound missed.

SoundPlayer creates its AudioSource after its own awake has passed, so copying the PlayOnAwake flag alone never starts playback. It has to call Play itself. The test host registers a "music" sound with PlayOnAwake on the GameManager's sound player. The sound test should then see "music" played exactly once. The existing "beep" counts probably stay as they are.